In the Informes report code, when a movement is already in the report's currency, the converted column Numero2 shows the IMPORTEINFORME value instead of the movement's own amount. Same-currency rows should show their original amount unchanged, so that Numero1 and Numero2 agree for those rows.

In two report builders in Informes, each row gets Numero1 = dr("IMPORTE") and then fills Numero2. When codMoneda equals dr("CODMONEDA"), Numero2 currently takes dr("IMPORTEINFORME"). Otherwise it takes Math.Round(IMPORTEINFORME / cotizacion, canDecimales). IMPORTEINFORME is probably the amount already converted to a base currency, so it is only meaningful after dividing by the chosen cotizacion. Using it raw for a same-currency row gives the base-currency figure, not the amount in the selected currency. Another report in this class already uses IMPORTE in its same-currency branch for Numero4, and I follow that.

The fix is to put dr("IMPORTE") in the same-currency branch at both places and leave the conversion branch alone. The only case that changes is the matching currency. When the report currency is the base currency, IMPORTE and IMPORTEINFORME are probably equal anyway, so that case likely looks the same before and after. A test should run one of these reports in a non-base currency, such as USD, with a movement also in USD, and check that Numero2 equals the raw IMPORTE. It should also check that a movement in another currency still comes out as IMPORTEINFORME divided by cotizacion.